When a survey is uploaded from the measurement list, the app asks for the login once and then sends everything with that token. If the server refuses the token because it has expired or is invalid, the upload just fails, and the user has to start over by hand. The app should ask for the login again and redo the upload when the server refuses the token.

Right now this method gets credentials from LoginPageViewModel.GetCredentials, sets dataGate.BaseUrl, shows the loading dialog and calls DataGateUploadViewModel.SendSurveyAsync with only credentials.Token. A refused token surfaces only as failed steps, and nothing prompts for the login again. SendSurveyAsync is changing to take the whole UserCredentials. When the server answers with TokenExpired or TokenInvalid, it drops the token from the credentials, so IsLoggedIn becomes false afterwards. That gives me a simple signal here. I wrap the login, the BaseUrl setup and the send in a do/while loop that repeats while !credentials.IsLoggedIn. A cancelled or failed login still returns early inside the loop, so the loop can't spin without the user seeing it. I clear steps on each pass so that results from a refused attempt don't mix with the retry. The survey and rowOf can be built once, before the loop, because they don't depend on the login.

The DataGateUploadViewModel.UploadAsync path gets the same loop, so both entry points behave alike. Its condition also checks loggedIn, because that path doesn't return when the login is cancelled. A test should check three things. First, a token-refused response leads to a second login prompt. Second, steps hold only the last attempt's results. Third, cancelling the second prompt ends the upload without touching the database.